The glyph button code in PriroTix does not build under Mono. Mono's Windows Forms has no DeviceDpi property on controls and no DpiChangedAfterParent event. A Mono build should compile and draw the icons at a fixed 16 px, and the Windows build should keep its current DPI-aware sizing.

Right now the setup code subscribes ApplyColor to ForeColorChanged, EnabledChanged, SystemColorsChanged and DpiChangedAfterParent. ApplyColor works out the glyph size as Math.Max(16, 16 * button.DeviceDpi / 96), so 144 DPI gives 24 px and 120 DPI gives exactly 20 px. DeviceDpi and DpiChangedAfterParent are newer .NET Framework members that Mono's Windows Forms lacks, and the file fails to compile there. I could try to recover a DPI some other way, for example from a Graphics object. But Mono treats its screens as 96 DPI, and by the formula's own floor that gives 16 anyway. A constant 16 under a MONO conditional is the simplest honest answer, and I will add a comment saying why. The event subscription goes behind #if !MONO as well. The other three handlers and the Disposed cleanup stay as they are.

The build configuration that defines MONO probably needs a check, because this only helps if the symbol is actually set for Mono builds. A test should confirm that a Mono build produces 16 px glyphs, and that the Windows build still gives 24 px at 144 DPI and 20 px at 120 DPI.